The EDP dimension categories are used inconsistently across the result-analysis classes. Each one compares against a different set of names, such as Floor/Roof/Building, Story/Floor/Building or Global/ByFloor/ByStructure, so the same EDP can end up with a different number of values depending on the class. EDPs should be sized the same way everywhere, by how many values they hold. Simplified analyses, which draw EDPs from input medians and dispersions, should also be supported.

In the eigen-decomposition EDP class, the constructor sizes each clsResultRealizationEDPCollection by comparing tempType.Dimension against DimensionType.Floor (Floors.Count() − 1 values), Roof (Floors.Count() values) and Building (1 value). The sibling analyses use other names, and in one of them Floor means Floors.Count() values, not Count() − 1. I am renaming the enum members to describe the size itself: NumLevels, NumLevelsPlusOne and SingleValue. I also need to update every comparison to match. I prefer this to keeping one of the existing naming schemes, because "Floor" clearly means different things in different files. A size-based name can't be misread. The constructor also takes a bare SSRandom now, matching the new simplified-analysis class, which relies on a `using DalvoVel` directive. This file probably needs the same using directive for the unqualified name to resolve.

An EDP whose Dimension matches none of the three branches leaves tempCollection unassigned, and I am not changing that. Every other place that switches on DimensionType still needs to be checked, including serialization of saved projects if the enum is stored by name. A test should confirm that for an N-floor building, NumLevels yields N−1 values, NumLevelsPlusOne yields N values and SingleValue yields 1 value, in every analysis class.